Several test classes repeat the same steps to sign in, seat the only profile on Home and walk into the Library. The on-screen-keyboard test in the pad-rules tests has its own hand-written copy. It should use one shared way of reaching Home and the Library, so a change to the navigation is fixed in one place.

Today the keyboard test builds a fresh CartridgeHost and adds "Star Quest". It signs in, opens the host and waits for HomeViewModel. Then it presses Right once and Accept, and waits for LibraryViewModel. CartridgeScreenTests has private AtHomeAsync and OpenLibraryAsync helpers that do almost the same thing. Their Library step is sturdier: it presses Right up to eight times until FocusedKey is "library" rather than assuming one press lands there. The keyboard test would break as soon as Home gains or reorders a tile.

I'm moving both helpers onto CartridgeHost, a static AtHomeAsync and an instance OpenLibraryAsync, so every test class can reach them. I'm not copying them again into this class. CartridgeScreenTests then calls the shared versions and drops its private copies. The keyboard test only needs the host in the Library, so it can ignore the returned LibraryViewModel. Its actual checks start after the Library opens, with finding the single PillTextBox and OnScreenKeyboard and focusing the box, so they stay as they are.